In the glass table form, the thermal data panel does not seem to be tied to the glass's own thermal data. A Ug typed into the Ug box of a new flat glass is probably not kept as the glass's value, and a Ug above the user's configured U-value limit is probably not refused. The box should keep a valid typed Ug. A value over the limit should bring up a message and put the box back to the glass's Ug. Without this, glasses can carry wrong or out-of-limit thermal values.

The glass panel table form sets itself up per article type (SwitchToGlassType and so on), then refreshes the palette, price table visibility and summary. As far as I can tell it never hands dlgThermalData a model built from the kernel's glass table. The Ug combo's Leave handler therefore has nothing to write the typed value into, and no U-value limit to check against. I will bind the panel during that setup. The model comes from NativeApi.GetThermalData over the native glass table, which gives a new record for a table that has none. The form's initialData goes with it, plus a flag that is false for a label panel table, so the panel can tell which U-value limit applies. I bind here, where the form already knows its model and article type, rather than inside the panel, which cannot know that context.

Some edge cases need care. When the model is not an HN_GlassTableModel, a null table must still give a usable record. After a refusal, the model must still hold the earlier Ug, and the box text must show it again, not the refused value.

The test should follow what the main window's New does: create a flat glass, call Edit, and host its LocalForm in a Form. It sets UValueConfig_MaxUGlass to 5.8 on the private initial data. It then clears SelectedIndex and types into comboBox_Ug the way a user would, and calls comboBox_Ug_Leave directly. For 1.1 it checks that no message appears and that the model's Ug is 1.1. For 7 it checks for exactly one message, that the model still holds 1.1, and that the text parses back to 1.1 under invariant culture.